The 人事档案 list has no test proving that it honours the sort order the user saved for it in 排序. Nor does any test prove that 修改 opens the employee on the selected grid row. If the bound grid showed rows in raw table order, or mapped the selected row to the wrong record, users would quietly edit the wrong person. I want a regression check for both behaviours. I also want the existing UI-driving test helpers (running SQL, clicking topic links and controls, pressing keys) to be reusable from other test classes, so new job-level tests don't copy them.

StandInJobTests already holds a small toolkit of shared helpers. Sql builds an OleDbCommand by reflection on FrmLogin.SystemCon, adds the given values and runs the text. ClickTopic finds a LinkLabel by its text on one of FrmMain's topic bars and invokes OnLinkClicked. Press sends a key down through PreProcessMessage, then OnKeyDown. Click invokes OnClick. All four are Private Shared, so only this class can use them. I want a second test class for the program's Jet-specific SQL, and it needs the same helpers to seed data and drive FrmMain.

I could move the helpers into a separate module, or copy them into the new class. Copying means two reflection-based implementations that can drift apart. Moving them means a wider edit that touches every existing call site. Widening them to Friend Shared keeps one copy where it already lives. It exposes them only inside the test assembly and leaves every existing call unchanged. Other classes then call them as StandInJobTests.Sql, StandInJobTests.ClickTopic and so on. I'll widen Press as well, so the toolkit is visible as a whole, even though the new tests don't press keys yet.

The new test in this class covers the personnel report. It logs in and inserts three employees, 001 甲, 002 乙 and 003 丙. It then stores a sort for the form: a 排序 row with 所属窗体 '人事档案' and 排序结果 '职员代码 DESC'. Next it opens the list through FrmMain's 人事档案 link and presses 刷新 on Frm人事报表. Reading the 职员代码 column of C1FlexGrid1 from row 1 to the last row through GetDataDisplay should give 003, 002, 001. That pins down that the saved sort reaches the bound view (presumably as DataView.Sort) and does not stay in the table's insertion order. Looking the column up by name keeps the check independent of column layout.

For 修改, the test registers a Gui.OnShow hook for Frm个人信息. The hook collects every cell's display text from that form's grid and then closes it, so a modal window can't block the run. The test selects grid row 2, presses 修改, and asserts that 乙 appears and 甲 does not. Under the descending sort, row 2 is 002 乙. I should be honest that the middle row holds the same employee whether or not the sort is applied. So this half mainly catches a row offset (for example a 0- versus 1-based slip that lands on 甲 below). The sort itself is covered by the ordering assertion.

A few assumptions need checking. The 排序 table and the 职员代码/职员姓名 columns must exist in the test fixture's account file. The multi-row VALUES insert must be accepted by the connection the tests run against. The 人事档案 link on FrmMain must be reachable through Click rather than ClickTopic. If any of these fail, the test fails at setup rather than at the assertion, which at least makes the cause obvious.

The other class is the main reason for the visibility change. It uses Sql, ClickTopic and Click to exercise adding and dropping a custom date field in 人事项目, and the current-period date bounds in 计件工资. Those tests only need the helpers to be reachable. Their behaviour stays exactly as it is now, so the existing tests in this class should pass as before.